The constant passed as the flags argument to PDFium's FPDF_SaveAsCopy is called `saveReplaceObjects`. That name claims one specific behavior that the value may not mean. Rename it so it plainly describes the save flags, and leave save behavior exactly as it is.

Right now the save path builds a writer and calls fpdf_save.FPDF_SaveAsCopy(document, writer, saveReplaceObjects), where the constant is 10. The third parameter of that call is a flags value. The name "replace objects" suggests a single documented mode, so a reader could assume something about how PDFium serializes that I shouldn't assert from this code. I'll call it saveFlags. That names the argument's role without claiming what the bits mean. I'm not changing the value or splitting it into named bits, because doing that would mean committing to an interpretation of each bit. This is a pure naming cleanup, like the renames I'm making elsewhere, such as the report-to-canonicalGraph and glyphs2-to-sourceGlyphs changes.

Nothing else should move. The value stays 10. The failure branch still throws callbackFailure, or falls back to the IOException "PDFium could not serialize the edited PDF.", and stream.Flush(true) still follows. Existing save and round-trip tests should pass unchanged. If a test covers the call, it should confirm the flags value is still 10 and that a captured callback failure, such as cancellation, still takes priority over the generic IOException.